Unit lookups are meant to be limited to units covered by conversion details or conversion groups. But when one of those two tables has no rows, every unit comes back unfiltered. Units should be restricted by whichever set actually has data.

When applyConversionFilter is set, the code ANDs filterPredicate with filterUnitConversionDetail.Or(filterUnitConversionGroup). Each of those predicates starts as True and is only narrowed when its table has rows. So if unitConversionGroups is empty, filterUnitConversionGroup stays True and the OR is True no matter what the detail predicate says. The filter then does nothing, and the same happens the other way round. The OR itself is right. What is wrong is letting an untouched True side into it. Rewriting how the predicates are seeded (for example starting them as False) would ripple into every place that builds them, so I prefer to choose the operand at the point of combination. If groups have no rows, use the detail predicate alone. If details have no rows, use the group predicate alone. Otherwise OR both.

When both tables are empty, the detail predicate is picked and is still True, so every unit passes, which matches what happened before. The Any() checks probably enumerate those collections again. That is worth a look if they are deferred queries. Tests should cover three cases: details populated with groups empty returns only the detail units, the mirror case returns only the group units, and both populated returns their union.